The draggable key breaks when it touches something that is not a lock. Its trigger handler assumes every collider it enters belongs to a lock, so brushing against the player or any other collider raises an error, and the drag no longer behaves as expected. The key should ignore anything that is not a lock: keep following the mouse, keep the cursor hidden while dragging, and only snap into place and stop dragging when it enters a lock of its own type. The tests should cover this case so it cannot come back.

Right now DragandDrop.OnTriggerEnter2D calls other.gameObject.GetComponent<Cerradura>() and reads tipoDeCerradura straight away. When the other object has no Cerradura, that is a null reference. The key has a trigger collider, and the player and other objects have colliders too, so this can happen in normal play. The existing tests never reach it, because the Escena harness only ever calls the trigger messages with the lock's own collider.

The smallest fix is to guard the condition so it first checks that the other object is tagged "cerradura", and only then compares lock type with key type. A null check on the component would also work. But the project already uses tags, and I want the tag to be what marks a lock. I need to confirm that the lock object built by Escena.Crear, and the one in the real scene, actually carry that tag. If they don't, the guard quietly breaks the test where the right key opens its lock. The exit handler probably has the same assumption and deserves a look as well.

For the test, I want to send a non-lock collider into the key during a drag. Escena.Llamar already invokes private Unity messages by reflection, but it is private, so I'll make it public. In ArrastraLaLlave I'll add a Collider2D to the player and call OnTriggerEnter2D with it in the middle of the drag. Then I'll assert the cursor is still hidden and the velocity is still (10, 0), and that releasing the button still restores both. Adding `using static Escena` in the test file removes the repeated prefix everywhere.

While I'm in there, the frame sequence that takes the key to the lock is long and fragile: the mouse moves to 300, then there is a run of empty frames. I'll use a shorter path (mouse to 700, press, one empty frame). In the removal case I'll move the mouse back to 0 before pressing rather than after. That test still has to show that the correct key opens the door and lands on the lock's position, and that pulling it away closes it and plays clipMal. The harness header comment points to a README for the frame lines; I'll drop that reference.